After creating a new project, refreshing and opening the project attributes do nothing until the project is closed and opened again. A newly created project should be immediately usable, the same as one that was opened, without an extra reopen step.

In the new-project command, after the database and its settings table are set up, I set CurrentProject, give the view model an empty Documents collection, and store the file in LastOpenProjectPath. I never set FilePath on the main window view model, and the comment there admits that refresh does nothing until the project is opened. Refresh and the project attributes command probably key off FilePath, so on a fresh project they have no file to work with. Opening a project sets FilePath, so the fix is to do the same here with sfd.FileName.

I considered reopening the project through the open path after creation. It costs more, and setting the one property matches what opening does. I'll rewrite the comment to say why FilePath is set. A test should create a project and then check that FilePath equals the chosen file name. It should also check that refresh and the attributes command act on that new file.